There are two problems in the service. First, a streamed record search that is split into pages does not keep its database open between pages. The first page comes back, but the later pages are served from a cached stream whose database may already be disposed, so paging breaks. Second, when a client sends the properties and fields it has chosen for a type, the service only returns their definitions. It does not remember them, so the type's grid columns never change. Both should persist: the stream's database until its last page, and the chosen columns as the type's grid columns.

Today the TrimStreamSearch handler gets a stream from SearchStream.GetSearchStream with the request's Database and returns GetResult. The request's ITrimDatabase is then disposed as usual at the end of the request, even when the stream has just been cached to serve later pages. I'll check in the stream stays newly cached: only then do I call ByPassDispose on the ITrimDatabase stored in the request Items under "__trimDatabase". The cached stream then owns that database and disposes it when the stream ends. Later requests that hit the cache keep normal disposal of their own database. The alternative is opening a fresh database per page inside the stream, but that would lose the search's state.

PropertyOrFieldDefFetch.Update currently turns the chosen Ids into GetProperties and just calls Fetch. I'll cast TrimType to SDK.BaseObjectTypes and map each def with ToSDK, dropping the ones that come back null. The result goes to PropertyOrFieldDef.SetDataGridVisiblePropertiesOrFields. Update then returns a plain Fetch for the type, so the response reflects what was actually stored.

To test this, TestHost.Send needs to expose the request's Items on Reply. One test asserts that the database from page one is not disposed before page two, that page two with pageSize=1 yields a single result, and that the database is disposed afterwards. Another test sets two Classification columns and checks that a later Fetch returns exactly those Ids in that order, using a fresh connection each time.